The field in this fragment that holds the deserialized game data is named `imageList`. That name is misleading, because it is not a list of images but the whole `GameZoneModel` loaded from the JSON asset. It should be renamed so that its purpose is clear to anyone reading or maintaining the code.

The class keeps a `GameZoneModel` in a field named `imageList`. It is filled by deserializing the JSON string read from the asset into a `GameZoneModel`, and `AddData` then iterates its `Sports` collection to build `GameDetails` entries. The name suggests a collection of images, but the object is the root model of the game zone and the code reads a sports list from it. Anyone reading `imageList.Sports` has to stop and work out what it actually holds. I am renaming it to `gameZone` so the field matches its type and role.

This is a pure rename of a private field, so behaviour does not change. The field is assigned in one place and read in `AddData`, and those are the references I update. No other files reference it because it is private, but I still need to check that nothing else in this class uses the old name before building. A compile is the real check here. Beyond that, the grid should still populate from `Sports` exactly as before.